Some conditions and indexers in the TouchSprite server code carry redundant parentheses. A negated call such as `ContainsKey` or `int.TryParse` is wrapped in an extra pair, and `contentIndex` sits inside its own brackets where it indexes `Params.pages`. This is noise. It makes the config merge, the size fallback and the UI description parsing harder to read, and it looks as if the grouping means something when it does not. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: defaults, size fallbacks, page indexing and skipped lines all work as they do now.

Several expressions in this file carry parentheses that change nothing. The default-config merge tests `!(config.ContainsKey(kv.Key))` before adding a missing id. The config UI sizing tests `!(int.TryParse(...))` on `configs.Params.width` and `height`, falling back to 520 and 740. The description parser tests the same kind of negated `TryParse` on `values[1]` and skips the line when parsing fails. Each control case in that parser, for labels, edits, radio groups, check boxes and combo boxes, indexes `elfConfigs.Params.pages[(contentIndex)]`.

In every case the inner parentheses wrap an expression that is already a single primary expression: a method call, or a lone variable. The logical not operator binds to the whole call with no help, and an indexer argument needs no grouping. So the parentheses add nothing to the meaning. They make a reader stop and wonder whether something more complex was once there, or whether precedence is at stake.

The fix is simply to drop those parentheses and change nothing else. I could consider going further, for example merging the width and height fallbacks into a helper or restructuring the switch over `method`. That would mix a readability cleanup with real refactoring and widen what a reviewer has to check, so I keep it to the syntactic noise. I also leave the comments alone, since they still describe the behaviour accurately, including the height cap at 740 and the 1-based page number that `contentIndex--` turns into a 0-based index.

Since these are pure syntax edits, the edge cases are about making sure nothing shifts. The `out var` declarations of `width`, `height` and `contentIndex` keep the same scope, because the `out var` sits in the same if condition as before. `contentIndex` is still decremented after a successful parse and used unchanged as the index. An unparseable `values[1]` still hits `continue`. No other code file needs to change, because nothing public is renamed or retyped.

Existing tests, if any cover this code, should pass untouched. The behaviour worth pinning down is this. Merging `{a:"1", old:"x"}` with defaults `{a:"0", b:""}` yields `{a:"1", b:""}`. A non-numeric width or height falls back to 520 or 740. A description line with a non-numeric page value is skipped. A control line with page "1" lands in `pages[0]`. These checks confirm that dropping the parentheses changed nothing.